Each upload of group scores to the remote link creates an HTTP handler, an HTTP client and a response, and none of them is ever disposed. Over a long contest with repeated uploads, connections and sockets can pile up. Release these resources after every upload, with no change to its behaviour.

Inside the try block, the upload builds an HttpClientHandler with the remote-link credentials and wraps it in an HttpClient with the base address and an XML Accept header. It then blocks on PostAsXmlAsync(...).Result, and if the status is not OK it throws an exception built from the status code and reason phrase. None of the three objects is disposed. An upload that fails or throws leaves them open just as a successful one does. I'll use C# using declarations on the handler, the client and the response, so each is disposed when the try block exits, whether it finishes normally or throws. That needs a language version that supports using declarations, which I should confirm in the project settings.

A single shared static HttpClient would reuse connections better. But the credentials and base URL come from mainForm fields that may change between calls, so scoped disposal is the smaller and safer change. The client disposes the handler by default, so the handler also being in a using is redundant but harmless. A test should check that the non-OK path still throws with the same "code (reason)" message.